The organizer presence response is parsed only for its Sub, Total and Login values. Every "List" child, and the USERID entries inside it, is thrown away, so callers cannot see which users a presence message refers to. Parsing should keep each list's contents so callers can read them.

Today Parsing reads only Sub, Total and Login through GetStr and returns 0. Any "List" elements under parseEl, and the USERID elements they carry, are ignored, so that data is lost once parsing is done. I want to keep each List element as a parsed System.Xml.Linq.XElement inside a small holder object and collect these on the response in a list that starts out empty. I choose not to map them into a typed XmlSerializer class, as the nested OP class does. A raw XElement lets callers query USERID or any sibling elements without me fixing their shape now, and I build it from listEl.OuterXml so it stands apart from the XmlDocument. I also add an IsHandleData flag to the nested class that holds the OP list, probably so callers can mark whether that data has been handled.

One caveat: GetElementsByTagName searches all descendants, not just direct children, so a nested "List" would be collected both alone and inside its parent. I still need to check whether the protocol ever nests them. A test should parse a sample with two List elements holding USERIDs and check that both come back in order with their USERID values. A message with no List should give an empty list, and Sub, Total and Login should parse as before.